The sum of active item values including apportioned discount on a sale comes out wrong. It adds the apportioned discount and surcharge on top of ValorItem, even though ValorItem already carries them, so both get counted twice. The total should just be the item values, matching what each item actually costs.

Right now ObterSomaDoValorItemComSomaDoDescontoRatiado takes the active items and sums ValorItem plus ValorDescontoRatiado plus ValorAcrescimoRatiado. The comment assumes the discount is stored as a negative number that needs adding back in. But ValorItem already reflects the apportioned discount and surcharge. So an item worth 100 with a 5 discount and a 2 surcharge already shows 97, and adding the two fields again moves the total by another -3 (or by +7 if the discount is stored as a positive number). The fix is to sum ValorItem over the active items only and to reword the comment to match.

I keep the filter on Ativo as it is. Callers that rely on this total should probably be checked, in case any of them compensated for the old result. A test should build a sale with active and inactive items that have nonzero discount and surcharge. It should assert that the result equals the sum of ValorItem over the active items only.